The surface-protection occurrence classes (flexible tubing, braided sleeve, shrink tubing, loom) no longer build. The core enums they use in their attributes have been renamed. The document-selection flags, the API data-request setting and the unit classes are all affected. These classes still refer to the old member names. I need them updated to the current vocabulary so the project compiles again. The API exposure must not change: each class should keep the same API names, the same document kinds, the same property units and the same serialized identity. Stale imports should be tidied while the files are open.

Each of these occurrence classes, for example OccFlexTubingEC, carries two ApiClass attributes. One exposes it on the schematic-style document under an "OccWs…" name. The other exposes it on the device-style document under an "OccWd…" name. Right now those attributes select the document with DocumentSelectionFlags.Circuit and DocumentSelectionFlags.Terminal. The property attributes say DataRequest = ApiDataReaderRequest.No. The Editable attributes use UNIT_CLASS.Length, Factor, Percentage and Number. The core enums now spell these differently, so every one of these references has to move to the new names.

The mapping I'm applying is as follows. Circuit becomes Schematic and Terminal becomes Device, which lines up with the Ws/Wd prefixes in the ApiName strings. No becomes None. Length and Number become LENGTH and NUMBER. Factor and Percentage both become RATIO. I'm not adding compatibility aliases to the enums. That would keep two spellings alive and hide which one is meant, and the fix belongs in the callers.

The ApiName strings and the SerializedClass identifiers, such as "o3_flextubeEC", stay exactly as they are. Saved projects and API clients key on those names, so nothing observable should shift there. The PropertyType strings ("LengthProperty", "DecimalProperty", "PercentProperty"), IsReadOnly, ReadOnly and the ForceRefresh marker also stay untouched.

The one mapping that deserves care is the unit collapse. MinBendRadius_VH was a Factor and FillRatio was a Percentage, and both now become RATIO. On the shrink tubing class, LengthCorrection is also a Percentage today. FillRatio still declares PropertyType = "PercentProperty", so the API side still says percent. What I'm less sure of is the editor: whether RATIO in the property grid shows a value as a percentage or as a plain fraction. That depends on how the unit formatting treats RATIO, and it probably needs a look before I trust that the property grid displays the same value as before. The braided sleeve's Density is another case to watch. It keeps its number unit but is typed "PercentProperty" on the API side. That mismatch already exists, and I'm not changing it here.

While I'm in these files I'm also dropping the usings for Common.Logging, Core.Exceptions, Core.Generic, Core.Globalization and Core.Providers. As far as I can tell nothing in these classes uses them, and the compiler will confirm that. If a member does turn out to depend on one of those namespaces, the import goes back rather than the code being reworked. This is the same set of edits across flexible tubing, braided sleeve, shrink tubing and loom. Other occurrence classes that reference the old enum members probably need the same treatment, and a full build will list them.

For verification, the build is the first check. Beyond that, a reflection-based test would pin the contract down. For each of these classes it should assert two things: the ApiClass attributes pair Schematic with the "OccWs…" name and Device with the "OccWd…" name, and the SerializedClass name is unchanged. It is also worth asserting the UnitClass on each Editable property, especially that FillRatio and MinBendRadius_VH resolve to RATIO. A rendering check of a percent-typed property in the grid would show whether the Percentage-to-RATIO move changes what users see.